The history form kills and checks for a process named "Access_History_Menu", but the history program it now starts is "Access_History_Filer". So a running Filer is not closed when history processes are cleaned up. It also does not block a second history start. Those checks should cover the Filer.

History_Process_Kill_Proc and History_Form_Index_Process_Check both look up two names through Process.GetProcessesByName: "Access_History_View" and "Access_History_Menu". The tests now expect Alt+3 with dtOption_Select_27 = 0 to start Access_History_Filer.exe. So the program that actually runs is the Filer, and GetProcessesByName("Access_History_Menu") probably finds nothing. The kill routine then leaves the Filer alive. The index check, which feeds dcProgram_Histry_Index_Check, lets a second history window open without the warning.

The smallest fix is to swap the name string in both lookups and update the comment that describes the blocking rule. I'm keeping the two-list structure rather than reworking it, so the counts in ii and jj keep their meaning. I should still check the rest of the project for other places that use "Access_History_Menu". A test should start the Filer, confirm that the index check reports it as running, and confirm that the kill routine ends it.